The code generation and binding code refers to object types by older names (AlarmObject, ConverterScript, DataLoggingGroup, Variables and so on). These need to follow the current ObjectType naming, so that lookups for alarm bindings and the "not found" errors use the type that alarms are actually stored under.

This generator resolves an alarm binding source. It fetches the alarm's properties from PropertyValueCache with GetPropertiesAsync, keyed by ObjectType.AlarmObject and the source's ObjectId. If nothing comes back, it throws ObjectNotFoundException carrying that same type. It then reads VariableName from the collection. The ObjectType names are being aligned across the domain: AlarmObject becomes Alarm, ConverterScript becomes Converter, Variables becomes Variable, DataLoggingObject becomes LoggingRecord, and so on. Every reference has to move with them, or the code either won't compile or will look up the wrong key.

The fix is a straight substitution of ObjectType.Alarm at both sites. The fetch and the exception must name the same type, so the error still reports the type that was queried. I won't add aliases or mapping tables. The dispatcher that picks AlarmObjectBindingScriptGenerator switches to ObjectType.Alarm at the same time, so everything stays consistent. The generator class names can stay as they are. Other files need matching renames, and the validation code's PropertyStatus.Default probably becomes Enabled. A test should check that an alarm binding generates code by finding the alarm's properties, and that a missing alarm raises ObjectNotFoundException with the Alarm type.